The tournament management page's render code is cluttered with explicit casts to object on nearly every "Value" parameter: the select-bar items' true/false values, the dropdowns' type ids and the date pickers' dates. The analyzers flag these casts as redundant, and they make the binding code harder to read. The goal is cleaner code and a quieter build, with no change to behaviour. Every dropdown, select bar and date picker should receive the same values as before, and two-way binding back into the current tournament item should keep working as it does now.

Today the render method opens each RadzenSelectBarItem and passes its "Value" as a literal true or false with an explicit (object) cast in front. The dropdowns for tournament type, duel type and banlist type do the same with currentItem.TournamentsTypeId, TournamentDuelTypeId and TournamentBanlistTypeId. So do the four date pickers bound to StartDate, EndDate, RegisterDeadLine and SubmitDeckDeadLine. Next to each "Value" sit matching "ValueChanged" callbacks built with EventCallback.Factory.Create<int> or <DateTime>, plus typed "ValueExpression" lambdas. Those already carry the real types, so the cast on "Value" adds no type information.

As far as I can tell, AddComponentParameter takes its value as object, so a bool, int or DateTime argument is boxed implicitly either way. The cast changes nothing in what the component receives. It is noise, and the analyzers report it as a redundant cast. The rest of this cleanup is the same kind of work elsewhere in the feature. In the page's code-behind and edit logic there are unused exception variables in catch blocks and a `null!` where plain null is what's meant. There is also a temporary screenWidth local that only feeds _modalWidth. The grid's Data parameter carries a cast to IEnumerable<Tournaments> that itemList doesn't need.

I'll drop the cast and pass the value directly. The alternative the code suggests is to keep the casts for consistency with lines like the "Data" parameter here, which casts to System.Collections.IEnumerable. That cast is a different matter, though. It names the interface the component parameter expects, and I'm leaving it alone in this file. The (object) casts name nothing useful, and keeping them only keeps the warnings.

The main thing to confirm before relying on "no behaviour change" is overload resolution. If AddComponentParameter had a typed overload for bool or another primitive, removing the cast would route these calls somewhere else. It still needs a look at the framework version the project targets, but I expect only the object overload. The boxed values are identical, so the select bars still compare against boxed true/false. The dropdowns still get boxed ints matched against the "Id" ValueProperty, and the date pickers still get boxed DateTimes. Sequence numbers, parameter names and the ValueChanged/ValueExpression pairs stay exactly as they are, so diffing between renders is unaffected.

Nothing else in this file has to change. The text labels, the markup spacers and the comments about the Name/Id bindings stay as they are. The companion edits in the other files should get the same treatment and the same scrutiny. Each one should be a pure simplification with no semantic difference. The only spot I'd double-check there is that assigning null to TournamentsType without the null-forgiving operator doesn't raise a nullable warning.

For verification, a render test of the add/edit dialog should show that each select-bar item's Value parameter is still a bool with the same true/false per label. It should also show that the three dropdowns receive the current item's ids and the date pickers its dates. Selecting a different dropdown entry or date should still write back into currentItem through ValueChanged. Beyond that, a clean build without the redundant-cast warnings is the practical check that the tidy-up did what it was meant to.